This form's membership and VIP card expiry checks do not reliably compile now that the project is tightened up and other names may collide with the unqualified `Convert` these checks use. The expiry-date checks should build cleanly and still flag late cards the same way.

The card-status code parses `C38` (membership expiry) and `C39` (VIP expiry) with an unqualified `Convert.ToDateTime` and compares each against `Cdays()`. When the date is past, it shows `lblLate` with the 會員卡過期 or 貴賓卡過期 text. The VIP message only applies if `lblLate.Text` is still empty. The unqualified name leaves `Convert` to however the compiler resolves it in this scope. Other files in the same sweep qualify `Globalization`, `Color` and add explicit `CStr`/`CDbl`/`CDate` calls, so probably something named `Convert` now shadows or clashes with `System.Convert`, or the build got stricter.

I'll fully qualify both calls as `System.Convert.ToDateTime` and leave the logic alone. The Try/Catch behaviour should stay as it is, where a blank or unparseable value throws and clears the label. Adding an import alias could hide the clash for other code, so I prefer plain qualification. A test should cover three cases: a past `C38` shows the membership-expired text, a blank `C38` leaves the label cleared, and an expired `C39` doesn't overwrite an existing membership message.